The change history for party forms records a phone change on every save, even when the user has not touched the phone number. When the number really does change, the history shows the new value in a different format from the old one. This affects the property owner list, the project parties list and the single party form, including the project proponent phone when the party is an entity. History entries for phone numbers should appear only when the stored number actually changes. Both old and new values should be shown in the same full format as the stored value, so reviewers can trust and read the audit trail.

In the owner list comparison, both loops pass `newParty.Phone` straight into `ChangeHistoryCommon.GetChangedProperty` and compare it against `oldParty.Phone`. The first loop walks the new parties and the second walks the old ones. The old side is the stored `ProjectPartyInformation`, whose phone is probably saved in a composed form that includes the country and dialling code, something like "Canada +1 3065550100". The form model's `Phone` probably holds only the local number. The two strings never match, so every save produces an "edited" phone entry. A real edit then shows the bare number as the new value next to a fully formatted old value.

The most reliable way to get the same shape on both sides is to ask the form model for the value it will actually persist. That means calling `ToDbEntity().Phone` rather than rebuilding the country prefix by hand in the change-history code. Rebuilding it here would duplicate the formatting logic and drift the first time it changes. I add `Trim()` because the composed string may carry trailing or leading whitespace when parts are empty, and that would cause false differences. One edge case still needs a look. The loops can compare against a freshly constructed, empty `ProjectPartyInformationFormModel`, so I need to confirm that `ToDbEntity()` never yields a null `Phone` before `Trim()` is called on it. Building a whole entity for one field costs a little more, but these lists are small.

The same mismatch exists in the project parties list and in the single party form, where the proponent's phone is also compared when the party is an entity. All of those need the same treatment. A test should first show that unchanged forms of all three kinds produce no phone entries. It should then change the phone in each form and expect four entries: one each from the owner and parties lists, and two from the party form. Each entry should have the full old and new values and the "edited" action.